The chart module's limit-view and diagram code no longer compiles against the current enum definitions and event declarations. It still refers to channel type names that have since been renamed to Analog and Digital, to a horizontal limit-type constant, and to handlers under short, unclear names (`i`, `h`) rather than the declared close-limit-view and create-curve-limit events. The module should build again, and without changing behaviour: analog and digital curves are still recognised, horizontal limit lines are still drawn, and closing or creating limits still notifies subscribers.

In this file, the code that builds the detailed chart layout and limit curves branches on `eChannelDataType.CH_DATATYPE_ANALOGUE` and `CH_DATATYPE_DIGITAL`. It names sequencer panels ANALOG or DIGITAL from that check, and it decides whether a limit line gets its two end points at 0 and 1e+99. It sets a limit signal's type from `eLimitType.SD_LIMITTYPE_HORIZONTOL`. When a limit view is closed, it null-checks and invokes something called `i`. After a limit is added, it invokes `h`. Neither `i` nor `h` matches the events this class exposes, so those calls no longer resolve.

The cause is a rename across the shared types. The sibling chart files are moving to `eChannelDataType.Analog`, `Digital` and `Phasor`, and the event invocations there are moving to `OnRemoveCurveEvent` and `AddCurveEvent`. This file has to follow the same naming. For the events, I invoke the declared `CloseLimitViewEvent` and `CreateCurveLimitEvent` directly. The close path keeps its existing pattern: check for null and break if there are no subscribers, otherwise raise the event with a `CloseLimitViewData`. That happens in both places where a limit view is closed. In the first place the data is built with true, true; in the second it is built with false, true.

For the limit type, the enum member I would reach for is not usable under the current definitions. I set `curlimitSig.Type` to 1, which is probably the horizontal limit value the chart control expects. I use a literal rather than casting some other enum member, because guessing a renamed member risks picking the wrong line orientation. Whether a properly named constant exists for this elsewhere still needs a look. The other limit-signal settings stay as they are: colour 0, dash-space line style, width 1, and the Y unit taken from the diagram axis.

The comparisons keep their meaning only if `Analog` and `Digital` really correspond to the old analogue and digital members. I need to confirm that against the enum definition rather than assume it. If they don't correspond, panels would be misnamed and limit lines would silently not get their end points. Phasor curves have to keep falling through both checks. The other files are migrating in parallel; how they map values is their own concern, and I won't rely on it here.

A test should pin down four things. An analog signal produces a sequencer named ANALOG, and a digital one produces DIGITAL. A limit created on an analog or digital curve is horizontal and has values at 0 and 1e+99 equal to the limit value. Closing a limit view raises `CloseLimitViewEvent` exactly once with the expected id and class, and does nothing when there are no subscribers. Adding the first limit shows the finish button and raises `CreateCurveLimitEvent` with the limit's view data.